The simulator stores each delegation's rules (absolute start time or minutes-to-start, plus minutes-to-end) and has fields for its actual start and end, but nothing turns those rules into actual times. The collection of delegations also cannot say which of them apply at a given moment. The simulation needs both: actual times worked out from the current simulated time, counted in working time when a business calendar is in use, and a way to list only the delegations in force at that time.

Today SimDelegation carries UseAbsoluteTime, StartTime, TimeToStartInMins and TimeToEndInMins alongside the serialized ActualStartTime and ActualEndTime, but nothing fills in the actual pair. SimDelegationCollection is an empty subclass of BaseCollection<SimDelegation>. So each caller would have to repeat the date arithmetic and the filtering itself. I want both to live on the model: a method on the delegation that sets its actual range, and a method on the collection that returns the delegations active at a given time.

For the range, the base time is StartTime when UseAbsoluteTime is set, and the current simulated time otherwise. The actual start is StartTime itself in the absolute case, or TimeToStartInMins after the base. The end is always TimeToEndInMins after that same base, so with absolute time the end offset counts from StartTime, not from now. I keep one small helper that adds minutes: when the business calendar flag is on and a calendar is present, it calls GetFutureDateUsingWorkingTime with the days, hours, minutes and seconds of a TimeSpan built from the minutes. Otherwise it adds plain clock time. Falling back to clock time when the calendar is null avoids a null dereference. Splitting through TimeSpan keeps minute counts above an hour in the right units. Negative offsets would give negative components, and it probably needs a look whether the calendar accepts them.

The active filter treats start as inclusive and end as exclusive, and it returns a new collection rather than changing this one. Tests should pin down both boundaries, the absolute case where the end counts from StartTime, the relative case, and a null calendar with the flag set. Callers in the simulation still need checking to be sure they compute the range before they filter.